The Speedway scrutineer tests repeat themselves. The vehicle-job tests and the damage tests each hold their own copy of the whole walk: open Speedway Central, pick the Officials item, log in as the scrutineer, wait for the licence-locating page, and search for a race number. The only differences are the race number and the text awaited on the result. Two copies of a login-and-search path drift apart, and a third test class would make a third copy. I want one shared walk that both test classes use, with each class saying only which car it wants and what confirms it arrived.

Right now SpeedwayScrutineerTests and SpeedwayDamageTests each own an OwnPhone field, each implement IDisposable, and each have a private helper, Car41 and Car5, that runs the same sequence of phone commands. Both helpers run "show", type "speedway" into the entry, tap the row, and tap the Officials label minus three. They log in with sscrutineer and sscrutineer1, wait for "(LocateLicencePage", and type a race number into "[Search for Race Number]". The only differences are the number typed ("41" versus "5") and the marker passed to P.Until ("SW754VIN0004" versus "image yellow_light.png"). Those two values are what a shared version has to take as parameters.

One option is a static helper that takes the phone as an argument. The code points another way: both classes also repeat the phone field and Dispose. So I'll pull all of it into an abstract base class, SpeedwayScrutineerPhone. It will own a protected readonly OwnPhone P, implement IDisposable, and expose a protected Car(raceNumber, shown) that returns the screen from P.Until. The base is abstract so the test runner doesn't treat it as a test class of its own, and P becomes protected so the subclasses' Menu helper and test bodies keep reaching it as P.

Each test class then derives from the base and keeps its existing helper name as a one-liner. Car41 calls Car("41", "SW754VIN0004") and Car5 calls Car("5", "image yellow_light.png"). That leaves every call site inside the facts untouched. Menu stays in SpeedwayScrutineerTests because only the vehicle-job tests use it. The class-level comments move too: the walk description goes onto the base, and each derived class keeps its own purpose comment.

The race number goes into the command string by interpolation, so a value with spaces would change how the "type" command is parsed. Today's callers only pass plain digits, so that's fine. The shown marker has to be text that appears only once the search result is on screen. The base class never checks which car it found, so each subclass decides what counts as having arrived.

Each test class still gets its own OwnPhone per test instance through the base field initializer, and disposal still runs through the inherited Dispose, so the lifetime per test doesn't change. Nothing outside this file should need editing. I'd still check whether any other test class copies the same walk and could move onto the base later. No new test is needed. The existing facts in both classes show the refactor works: each still has to reach its car, either car 41 showing SW754VIN0004 or car 5 showing the yellow light.